The generated type definitions for the Timeline classes, TimelineCommonData among them, are hard to read. Every EbxClassMeta and EbxFieldMeta attribute wraps its plain numeric arguments in explicit (ushort) or (byte) casts, and some files also have (int) or (uint) casts. These casts carry no information. They make each field header long and noisy and hide the values that matter: type flags, offsets and array element flags. I want these attributes written as bare literals, consistently across the affected SDK files. The compiled metadata must stay exactly the same, so layouts, hashes and field order are unaffected.

Right now every attribute on TimelineCommonData spells out its argument types by hand. The class header reads EbxClassMeta((ushort)34, (byte)8, (ushort)72, "Timeline"). Each property carries EbxFieldMeta((ushort)N, offset, type, isArray, (ushort)0), for example (ushort)16691 for floats, (ushort)16517 for enums, (ushort)16547 for bools and (ushort)16611 for UpdatePassFlags. The offsets are already uint literals such as 16u or 72u, so only the type-flag argument, the trailing argument and the class-level numbers are cast. The casts do not change any value. They only state, at every use site, what the parameter types already say.

The casts are redundant because of how C# converts constants. An int literal that fits in the target range converts implicitly to byte or ushort. Attribute arguments have to be constants anyway, so dropping the casts should produce identical metadata. The casts probably target ushort and byte parameters, but I still need to look at the actual EbxClassMeta and EbxFieldMeta constructors to confirm it. I also need to check for overloads, for example one taking int, uint or a different trailing parameter. Without the casts, overload resolution could pick a different constructor. That check is the main risk. If a competing overload exists, I keep the cast on that argument instead of changing which constructor binds.

Every value in this file must fit its target type. The largest flag here is 16691, well under 65535. The trailing zeros and the class alignment of 8 are trivial. The class size 72 also fits. The offsets stay exactly as they are, still uint literals from 0u through 79u, so the documented layout is untouched. That layout has the TimelineData pointer at 0, DebugName at 8, the floats and enums in four-byte steps up to BlendOutLength at 68, UpdatePassFlags at 72 and the six bools at 74 through 79. Hash values, Guid and FieldIndex values do not change either.

I prefer removing the casts to the alternatives the code hints at. One alternative is adding named arguments everywhere, which one sibling file already uses for isArray. That adds noise instead of removing it. Another is changing the attribute constructors to take int. That would touch the attribute definitions and whatever reads them through reflection, all for a cosmetic gain. Bare literals keep the binary contract and only change the source text.

The same cleanup has to happen across the sibling files so the style is consistent: TimelineScopedTrackData, EntityTrackBaseData, the TimelineComponent group, DelayAsCallbackPayload and SampleInterruptTwoManEntry. Some of those use forms like (ushort)(16416u) and (int)(-648013858). Stripping those leaves uint-suffixed literals such as 16416u. A uint constant does not implicitly narrow to ushort the way an int constant does. So in those files I must confirm which constructor overload accepts them, or the build will tell me. The transient Guid field's EbxFieldMeta with flag 24918 and FieldIndex(-1) gets the same treatment, and it also fits in range.

A test should pin down that the emitted metadata is unchanged. Reflecting over TimelineCommonData and reading its EbxClassMeta and each property's EbxFieldMeta should give the same type flags, offsets, array flags, element types and trailing values as before. Byte-level round-tripping of an asset that uses these classes would confirm that serialization is unaffected. At minimum, a clean build with no new overload ambiguities is the first gate.